The hardware detection and version-query code calls the shared serial send routine with bare numbers: one number picks the device (1, 2 or 3) and another picks the checksum handling (1 or 0). The GemCore firmware request is also written out as a raw hex string in two places. A reader cannot tell which device or checksum a call uses without tracing into the send routine, and the call sites no longer match the GemCore console code, which already names its device. Please make these calls readable and consistent across the codebase, with no change to what is sent on the wire.

Today every probe in this file goes through clsHARDWARE.CommunicateWith with literal arguments. The OBBEBEX status and model requests pass 1 as the device and 1 as the third argument. The Mifare "v" version request passes 2 and 0. The GemCore firmware request passes 3, the string "22053FE010", and 1. The detection loops then sleep and check the length of SerialDataReceived1, SerialMifareDataReceived or GemcoreDataReceived. The logic works, but the meaning of each number is only implied by the surrounding comments. The GemCore console's Send_GEMCORE already uses clsHARDWARE.GEMCORE, so the codebase is inconsistent about this.

My plan is to put named values on clsHARDWARE for each device and each checksum mode: CARD_DISPENSER for 1, MIFARE for 2 and the existing GEMCORE for 3, plus XOR for 1 and NO_CHK for 0. The STX/ETX framed OBBEBEX commands and the GemCore commands use the XOR checksum. Mifare and bare control sequences such as ENQ use none. The hex firmware request should become a named command on clsGEMCORE, CMD_GetFirmware, next to the other GemCore commands. The detection code and the console would then share one definition rather than each carrying its own copy of the bytes. I could instead add wrapper methods per device, for example a GetFirmware call on clsGEMCORE. That would change call structure and timing around the busy-wait loops, though, and naming the values keeps each call a one-for-one substitution.

The fourth argument stays a literal. Its meaning is less clear to me. The OBBEBEX comment ties 1 to framed commands and 0 to bare control sequences, and GemCore passes 0. I am not confident enough to name it, so I am leaving it alone rather than guessing. The main edge case is value equality. Each new name must hold exactly the old number, and CMD_GetFirmware must be exactly "22053FE010", or detection silently breaks: the reply-length checks (more than 10, more than 9, more than 24) would just fail and the port would be skipped. The constants should probably be const so they can't drift at runtime.

The same substitution belongs everywhere CommunicateWith is called. That includes the clsOBBEBEX command methods, whose class summary and ENQ comment describe "1 as the first argument" and "0, 0" and need rewording to the names. It also covers the Mifare command methods and Send_GEMCORE's checksum argument. While I'm in the serial receive handler, the ACK and NAK comparisons that use 0x6 and 0x15 should use the named control characters in the same spirit. I should still search for any remaining numeric call sites I haven't touched.

A test should pin down that each call produces the same bytes as before. That means capturing what CommunicateWith writes for the OBBEBEX SR and CR requests, the Mifare "v" request and the GemCore firmware request, and comparing them with what the literal arguments produced. It should also assert the constant values directly: CARD_DISPENSER is 1, MIFARE is 2, GEMCORE is 3, XOR is 1, NO_CHK is 0, and CMD_GetFirmware equals "22053FE010".